In `GetAttributes(DataType type)`, a local `List<Attribute>` is named `list`. That shadows the instance field `this.list` in the same loop and makes the method hard to read. The local should get a name that says what it holds. Behaviour must stay exactly the same.

`GetAttributes` walks `this.list` and builds a new `AttributesInfo`. It collects every attribute whose `Type` equals the requested type into a local also called `list`. It uses `list.Count` as the next index for `NameToIndex` and for remapping `PrimaryKeyIndex`. Inside one loop body, `this.list[i]` and `list.Count` refer to different collections, which is easy to misread and easy to break in a later edit. Renaming the field would ripple through the class. Renaming the local to `matchingAttributes` keeps the change inside this one method and says what the list contains.

The rename has to cover every use: the `Count` used for the new index, the `Add`, and the argument passed to the `Attributes` constructor. Any use left on `list` would quietly bind to the field instead. The index mapping, the primary key remap and the returned object all stay as they are. A test should check that filtering by a type gives the right names, indices and primary key position.